The service's remote image delete (DeleteImageFiles) currently empties or removes whatever directory or file path it is handed. It should only act on the configured image folder (FtpStillPictureSavePath) or paths beneath it, and report failure for anything else. A stray or wrong path from a client should not wipe unrelated data. The existing tests should keep covering the current behaviour and also confirm that a folder outside the image folder is refused and keeps its files.

Today msg_DeleteImageFilesRemote builds a DirectoryInfo from whatever name arrives and deletes its contents. Nothing ties it to the image folder. The service is getting a guard that checks the path against the FtpStillPictureSavePath constant, through IsPathUnderFolder. When bTopDir is set, a separator is appended first, so the image folder itself is accepted only as a top-level target. That breaks the existing test DeleteImageFilesKeepsTopFolderAndFailsOnMissingFolder: it deletes a throwaway folder from TestPaths.NewFolder("asdb-images") and a file in another new folder, and neither sits under the image folder. In the build output that constant is empty, so nothing would qualify.

The test therefore has to work inside the folder the service actually uses. The fixture copies the service's output, rewrites the constant in aplxml/constant.xml to point at a fresh folder, and exposes it as AsdbServiceFixture.ImageFolder. I use that as dir. The single file to delete must then live inside dir. I write it after dir has been emptied, so the "folder is empty" assertion still holds. Then I delete it with bTopDir false.

The new case belongs first. I put c.jpg in a separate NewFolder("asdb-image") and call DeleteImageFiles on that folder with bTopDir true. It must return false, and the file must still exist afterwards, so the test pins down that nothing was removed, not just the return value. The existing checks stay: dir survives but ends up empty, sub is removed, and the missing "none" path still reports false.